A local variable in the navigation bar styling code is misspelled as "appBackgroungColor". The typo makes the code harder to read and search. It should be spelled correctly, and the app's behaviour, including the navigation bar colours, must stay exactly the same.

The code builds a Style for NavigationPage. It uses two Setters: one sets BarTextColorProperty from configuration.appearence.navpage.GetTextColor(), and the other sets BarBackgroundColorProperty from GetBackGroundColor(). It adds both Setters to the style and then puts the style in Application.Current.Resources. The background setter's local is named appBackgroungColor. That is only a typo. It has no effect on what runs, but it looks careless next to the correctly spelled property and is easy to miss when searching for "Background".

I will rename the local to appBackgroundColor and update the one place it is used, the style.Setters.Add call. The variable is local to this block, so nothing outside it can refer to it. The other odd spellings nearby, appearence and GetBackGroundColor, belong to the configuration types, and renaming them would reach into other files. I am leaving them as they are. No test is needed beyond confirming the project still builds and the bar colours look unchanged.